The service controllers have accumulated dead code: unused `System.Text` imports, `result` or `jsonString` string locals that are declared but never read, and an integer parsed from response bodies that is misleadingly named `newGuid` even though it holds an int. This clutter makes the request methods harder to read and review. I want it tidied up with no change in behaviour.

In several request methods, `string result = string.Empty;` sits at method scope but is never assigned or returned, and one method has an equally unused `jsonString`. The `using System.Text;` directives do nothing either. Separately, each successful response body goes through `JsonConvert.DeserializeObject<int>` into a variable called `newGuid`, which suggests a Guid. In the list method that value is returned. Elsewhere it is discarded and `response` is returned instead.

I'm renaming `newGuid` to `result` so the name reflects a plain parsed value. The dead locals must go first, because C# rejects a `result` declared inside the try block while an outer `result` is still in scope. That ordering forces both edits together wherever an outer `result` exists. I'm leaving the deserialize calls, return values and catch paths alone, so the list method still returns the parsed integer and probably still returns -1 when parsing throws. A test should confirm that unchanged: a bare integer body yields that integer, and a non-integer body falls through to the existing error result. Other controllers with the same pattern likely need the same sweep.